Reading a setting from the registry never reaches the machine-wide (HKEY_LOCAL_MACHINE) entry when the current user's key exists but lacks the value. The default is returned too early. Non-string values such as DWORDs can't be read either. Lookup should fall back properly and accept any value type.

Today the lookup calls Microsoft.Win32.Registry.GetValue on the current-user key, passing defValue as the default, and casts the result to string. GetValue returns null when the key itself is missing. When the key exists but the value does not, it hands back the default we passed. So with a non-null defValue, the `value != null` test succeeds on the user branch, and the LocalMachineString key from GetAppKeyName is never tried. The string cast also throws for DWORD or binary values, and the surrounding try probably swallows that as a failure.

I'll pass null as GetValue's default in both places, so null means "not found here" and the fallback chain works. I'll keep the result as an object instead of casting. The method's return type and its final fallback to defValue still need a look, so that the default is applied only once both hives miss. Tests should cover a user key that has no value but an HKLM value that does, and a DWORD value.